The routine that builds the RDU configuration package allocates byte arrays and then throws them away at once, because BitConverter returns a fresh array each time. Those wasted allocations and the misleading setup should go, and the bytes written must stay exactly as they are.

Right now the configuration builder creates `val` and `val2` as new two-byte arrays and then immediately replaces them with the result of `BitConverter.GetBytes` on the ushort-cast `m_startDelay` and `m_recordTime`. The first allocations are never read, so they only add garbage and suggest the buffer matters. The fix is to declare each variable at the point where it is assigned from `GetBytes`. I keep two separate variables and the explicit high-then-low indexing into `ret[2..5]` so the byte order and the wraparound that the comment describes stay the same. I leave out a shared helper for the big-endian split because this is only a cleanup.

The same pattern appears in another file, where `data` is created as a 512-byte array inside the package-offset check. There I make it an uninitialized declaration. I still need to check that every path assigns it before it is read, or the compiler will reject it. A test should pin the package bytes for a start delay and record time above 255, and for a value above 65535, so the layout stays unchanged.